The workers' authorization Excel download arrives named "Informe d'assistència.xlsx", the assistance report's name, so users cannot tell the two files apart. Running the authorization report with an empty date range produces no usable workbook. In the assistance Excel, the day and machine cells can end in stray spaces and commas (for example "ASSIST crane, "). The authorization download should carry its own name, an undated search should still export the full totals, and those cells should hold clean values. The tests should check these exact results.

Today the authorization download action sets its file name to "Informe d'assistència.xlsx", which was probably copied from the assistance download. The Excel builder that writes the "Informe Esradistic d'Assistencis del … ad …" title reads criteria.FromDate.Value and criteria.ToDate.Value. Its own comment says that a search without a date range throws there and falls into the catch, which returns 0. So an undated authorization search probably hands the page a useless download token. In the assistance sheet, the day and machine strings are built with trailing separators and cleaned only with TrimEnd(','). A trailing ", " therefore leaves a comma behind the space. The existing test hides this by calling Trim().TrimEnd(',') on D6 before comparing.

The fixes are small. The download name becomes "Informe d'autorització.xlsx". The title switches to null-conditional access, so missing dates just leave blanks in the title. I prefer that to a guard or a default range, because the rest of the export works without dates and the title is only decoration. For the cells, trimming both ' ' and ',' from the end handles any mix of trailing separators. The other way is to rebuild the string-joining loops, which touches far more code for the same visible result.

The tests need to change with the code, or they will keep hiding the old behaviour. The assistance test should compare D6 to "ASSIST crane" with no cleanup of its own, so any leftover separator fails it. The authorization test should keep the response and check ContentDisposition.FileNameStar. I use FileNameStar rather than FileName because the name contains non-ASCII characters, so it is probably sent in the encoded form.

For the undated case, the test should call GetWorkersAuthorizationReport2 with an empty daterange and pull the downloadFile token from the HTML. It should then open the workbook and assert that the total in B8 is 5.0. That is one more than the March total of 4, which shows the search really ran without the date filter rather than failing quietly. The existing NoContent check for a bad token stays as it is. A separate email test moves to the RETORNO_DOCUMENTACION template and type 5, but that change is unrelated to these reports.